This file imports many namespaces it no longer uses: Common, Customers, Inventory, Purchasing, Debts, Coupons, Shared and others. The extra imports clutter the header and can give build warnings. The file should keep only the imports it actually needs, and its behaviour must not change.

The header of this file imports a long list of SELVOBEX.POS namespaces. Many of them look unused: Application.Common, Application.Customers, Application.Inventory and Application.Inventory.Purchasing, plus the Domain namespaces Customers, Customers.Debts, Inventory.Purchasing, Sales.Coupons and Shared. They probably date from earlier layouts of the code. Several other files have the same kind of leftover imports, so I'm cleaning them up together. In this file I keep Finance, Reports, Sales and Settings from Application, Inventory and Sales from Domain, plus Microsoft.Win32 and the System imports.

The risk is taking out a namespace that an extension method or type in the body still needs. The compiler catches missing types, but an extension method could resolve to a different overload, so I still need to check the body. There's no behaviour to test. The project building cleanly and the existing tests still passing are the check.